The test helper that plays the host example can only return the printed output. The IDE jobs (showing, compiling and debugging add-in projects) also need checks on the IDE itself, for example whether its main window is visible. Any IDE a run starts must also close when the run ends, so each run stays independent.

Today `Example.Run` starts `HostExample.Program.Run` on a thread of its own, because COM keeps the message filter per thread. It collects the output and hands back the host. Nothing lets a test reach the IDE while the session is still alive. Nothing closes the IDE either, so a later run would probably attach to a leftover instance rather than start fresh. I am adding an overload that takes an `Action<EnvDTE.DTE>`. It runs on the example's own thread, right after the program returns, so the COM calls share that thread's filter. After it runs, the IDE quits. The old signature forwards with null, so existing callers keep their behaviour, except that they now also quit the IDE. I also add an `Ide` property that gets the DTE through `VSTADTEProviderClass().GetDTE("soldeRa", 0)`, the same way the program's new "Debug" call reaches the debugger.

There is one edge case. If no IDE is running, `GetDTE` probably starts a new one just so `Quit` can close it. That costs time but does no harm. The quit sits inside the existing try, so any failure there goes to the same catch as the run itself. The tests should pin down that `ShowIde` leaves the main window visible when checked through the callback. They should also show that a second run on the same data folder opens the existing project.